In the Android touch effect, multi-finger gestures are handled wrongly when capture is off. On a move, every finger is checked for boundary hops against one stale location: the action pointer's, not its own. Two fingers on different views can therefore enter, exit and move on the wrong views. A cancel only ends the single action finger, and any other fingers in the gesture are left tracked. They never get a Cancelled event. Each finger should be tracked at its own screen position, and a cancel should cancel and release every finger in the gesture.

In the Move case the code loops over every pointer index and takes each pointer's id. It computes the screen position from GetLocationOnScreen plus GetX/GetY only inside the capture branch. In the non-capture branch, CheckForBoundaryHop gets fingerLocation, which still holds whatever was set before the loop, the action pointer's location. The existing comment admits this. As a result, every finger's hop check uses the same point. The fix is to compute the location once per pointer at the top of the loop, before the capture test, so both branches use that finger's own coordinates. I'm not adding a special case for the action pointer, because computing the location per index is simpler and covers it.

Cancel has a related gap. It works on the single id and fingerLocation from before the switch, fires Cancelled either on this effect (capture) or on the effect idToEffectDictionary maps the id to, and removes that one id. Android sends a cancel for the whole gesture, so I'll loop over all pointers and do the same fire-and-remove for each, with each finger's own location. One edge case: the idToEffectDictionary[id] indexer throws for an id that was never added. With more fingers going through it now, I should check whether every active pointer is sure to have an entry from its Down. That probably holds, but it needs a look.

The tests should include the finger id in each logged event. One test should put two fingers on views a and b and move each within its own view. Each view's log should show only its own finger, with no spurious hops. The test should then send a cancel with both fingers down and check that each view logs Cancelled for its finger.